The data-access layer defines DividendInfo, AggregatedDividendInfo and DilutionInfo, but all three are empty shells. Callers of the dividend, aggregated dividend and dilution queries get objects with nothing in them. These classes need to carry ex date, pay date, amount and dividend type. The dilution class also needs its type id and value, and the classes should print readably, so corporate-action queries return usable data.

Today the three classes have no members, so the corporate-action readers in DBBase cannot fill them. ReadDilutionRecords reads an ex date, a type id, a double value and an optional pay date from the dilutions cobra file, and a zero pay date means none. DilutionInfo should mirror that record: ExDate, a nullable PayDate, DilutionType and Value. Value is cash per share for types 1 and 2 and new shares per old for 10 and 11, which the summary should state. DividendInfo is the dividend view of the same record, so it gets ExDate, PayDate, Amount and DividendType (1 ordinary, 2 special). AggregatedDividendInfo drops the type, because it sums the dividends of one ex date and keeps the latest pay date.

I'll keep PayDate nullable rather than use a default date, since unknown pay dates do occur. DividendInfo needs a ToString with invariant culture, matching the bar class above it, so tests can compare strings like "2023-03-15 0.4 type 1 pay 2023-04-05". A test should pin down that format, the type list from GetDilutionInfo, and the aggregated amount and pay date for an ex date that has both an ordinary and a special dividend.